A request path for a KaiOS app can contain ".." segments that resolve to files outside the app's Folder. Such a path is still turned into a file path and served. Any request that would resolve outside the app folder should instead come back as "no file", so only the app's own files are reachable.

Right now the method drops the query and fragment and trims leading slashes. An empty result maps to index.html. It then combines what is left with Folder and calls Path.GetFullPath. GetFullPath collapses ".." segments, so something like "/../other/file" lands outside Folder and is returned as is. I want to keep that normalization and then check the normalized result against the normalized Folder. If it is not inside, I return null. Checking the raw string for ".." would miss encoded or oddly placed segments, so comparing the final full paths is more robust.

For the root, I run Folder through GetFullPath and TrimEndingDirectorySeparator, then append exactly one separator. This means a trailing slash on Folder does not matter. It also stops a sibling such as "app2" from passing as a prefix match for "app". An ordinal comparison should be fine because both paths come from GetFullPath on the same Folder.

Returning null probably means the signature must become nullable. Callers need a look so they treat null as not found. Tests should cover these cases:
- "../x" yields null.
- A sibling-prefix folder yields null.
- "/js/app.js?v=2" still resolves to Folder/js/app.js.
- An empty path still gives index.html.